The tests in Form1Tests look up controls by name in several inconsistent ways. One helper returns only the main grid, another returns only banner picture boxes. The About-box test and the layout test call Controls.Find inline and cast the result, or in some places do not cast it at all. Every new test that needs a different control type would add another near-identical helper or more inline casting. I want one consistent, typed way to get any named control from a form in these tests, so the tests read uniformly and are easier to extend.

Form1Tests currently has two small lookup helpers. Grid(frm) returns the control named "grdMain" cast to DataGridView. Banner(frm, strName) returns any named control cast to PictureBox, and it sits inside the BANNERS region. Both take a Form1 and do the same thing: call Controls.Find with searchAllChildren set to True, take element 0, and cast. Elsewhere the same pattern is written inline. The About test finds lblSoftwareName, lblCompanyName and btnOK on an frmAbout instance, then casts btnOK to Button. The main form's MenuStrip1 gets its own CType. The layout test reads pnlMain's Height straight off the untyped result of Find.

The underlying need is that the only thing that varies between these lookups is the target type and the parent. Both helpers are typed to Form1, so neither can serve the About dialog, which is an frmAbout. That is why the About test fell back to inline code. Adding a third helper for labels, one for buttons and one for panels would repeat the pattern yet again.

I'll replace both helpers with a single generic function, FindControl(Of T As Control)(ctlParent As Control, strName As String) As T. It keeps the exact same body: Controls.Find(strName, True)(0) cast with CType to T. The parent is typed as Control, not Form1, so it works for frmAbout, for Form1, and for any container. The constraint T As Control lets CType compile. I considered TryCast with a null check, but a hard cast is better here. A wrong type should fail loudly inside a test. When the name is missing, indexing into the empty array already throws, which matches current behaviour. Overloads per control type would just bring back the duplication I'm removing.

After that, every call site changes. The two grid uses become FindControl(Of DataGridView)(frm, "grdMain"). The About tick handler uses FindControl(Of Label) for the two labels and FindControl(Of Button) for btnOK. MenuStrip1 becomes FindControl(Of MenuStrip). The ToolStripMenuItem cast on mnu.Items stays as is, because items are not controls and Controls.Find doesn't reach them. The banner tests use FindControl(Of PictureBox) for picLeftAd, picBottomAd and picRightAd. The layout test reads pnlMain as FindControl(Of Panel). That last one is a small tightening: if pnlMain isn't actually a Panel, the cast will now throw where the untyped access wouldn't have. I should confirm in the designer file that pnlMain really is a Panel, and likewise that the About labels are Labels. Once all callers are switched, Banner can be deleted from the BANNERS region and Grid can be deleted where it sits.

A few edge cases are unchanged. Find searches recursively, so nested controls such as those inside pnlMain are still found. Element 0 means that if two controls share a name, the first match wins, as before. The About tick handler still runs on the UI thread, so calling the helper from that lambda is fine. Nothing outside this test class should depend on Grid or Banner since both are Private.

No new test is needed, because this is a refactor of test code. The existing assertions should pin down the behaviour: a row count of 20, cell values, the "About Test|Test Company" string, image sizes, visibility, and form dimensions. All of them must still pass unchanged. If one fails, the most likely causes are a type mismatch in a cast I introduced, or a control found under a different parent.